Merging with a gem when no base of the chosen type is left can still go through if buffValue holds a non-zero value from an earlier merge. The result is a merge with no real base and a tracking code of -1. A merge should only happen when a base was actually picked for this attempt.

The merge is gated on the gem count for mItemData.gemType being above zero and on buffValue being non-zero. buffStyle starts at -1 and is only set once a base is chosen, as the base offset (0, 6, 12, 18 or 24) plus the gem index. When no base is left, buffStyle stays -1, but buffValue can still hold whatever was set in an earlier call, so the gem check passes and tracking gets -1. The existing comment even admits this path. Checking buffValue tells me about the previous merge, not this one.

I'll gate on buffStyle != -1, because it is local and reset on every call, and so it directly reflects "a base was picked now." Resetting buffValue at the top would also work, but a buff of zero could in principle be legitimate, so it is a weaker signal. I'll update the comment to say no merge is made. A test should run out of bases after a successful merge and confirm the next merge is refused while gems remain.